The kitchen test classes (donut, burger, breakfast, steak, Paris, Christmas event) each carry their own identical copies of the tap, wait-for-condition, holder lookup and "which seated customer wants this order" helpers. A fix to one copy never reaches the others. I want one shared set of these helpers that every kitchen test uses, so they cannot drift apart.</want>

Right now DonutTests defines its own private static Tap(string), WaitFor(Func<bool>, float), Wanting(string) and Holder(string). Burger, Breakfast, Steak and Event have the same bodies. Tap finds the object, taps it and runs one 0.02 s frame. WaitFor steps frames until the condition holds and asserts it has not passed the time limit. Wanting picks a seated, non-leaving customer whose bubble text matches. Paris differs only in its Tap: it has a string overload that forwards to a GameObject Tap. I'll keep that one in Paris.

These are static helpers with no state, so I'll make them public statics on GameRun, which already wraps Engine calls. Each test file then gets them through `using static GameRun`. That keeps every call site as it is and avoids a base class the test classes would have to inherit from. GameRun needs System.Linq for FirstOrDefault and Any. I'll also add TextOf, since other tests probably read label text the same way. Paris's own Tap overloads sit next to the imported Tap, and member lookup should prefer the class's own Tap before the static import, but I should confirm it still compiles cleanly. After the move, System and Linq may no longer be used in the test files. No behaviour changes, so the existing kitchen tests passing unchanged is the check.